In the crossword game, once the cursor is cleared (for example by pressing backspace on the first tile), arrow keys and typed characters hit a null cursor instead of doing something sensible. Typing with no cursor should still work. A letter should go into the first empty tile, and backspace should act on the last filled tile.

The arrow-key handler reads tileToFill.tile.above and its siblings with no null check. The character handler goes straight into the backspace and letter logic using tileToFill. The existing comment says backspace on the first tile leaves prev null and sets the cursor to null. After that, the next keystroke probably throws or is lost. For arrow keys, there is no position to move from, so I'll return early when tileToFill is null.

For typed input, returning early would strand the player, so I'll pick a cursor instead. Backspace goes to the last non-empty tile in tileViews, and any other character goes to the first empty one. Both fall back to tileViews.First() when no tile matches, because the grid can be full or completely empty. I pass the choice through ChangeTileToFill rather than assigning the field directly, so highlighting stays consistent. The LastOrDefault and FirstOrDefault calls need System.Linq, which I still need to check is imported. A test should clear the cursor, then type a letter and check it lands in the first empty tile, and also press backspace and check the last filled tile is cleared.